The school exam report shows the average district, city and general order across sections as a truncated whole number. So an average of 2.67 prints as 2, which makes the school look better ranked than it is. The order averages should instead show the nearest whole order, so the report reflects the real mean ranking.

Right now districtOrderAverage, cityOrderAverage and generalOrderAverage come from casting the Average over result.Sections straight to int. The cast drops the fraction, so the value always rounds toward zero. Orders 2, 3 and 3 average 2.67 and come out as 2, a better rank than the mean supports. The net averages next to these keep their fractional values. Only the orders are forced to whole numbers, and the truncation biases them downward.

I'll wrap each Average in Math.Round before the int cast, so the fields keep their int type and anything that consumes them stays untouched. I'll also update the comment so it describes rounding to the nearest whole order. Math.Round uses banker's rounding by default, so an exact .5 such as 2.5 rounds to the even neighbour, 2. I'll probably leave that as it is, but it is worth knowing. A test should pin down that orders 2, 3, 3 report as 3 for each of the three order averages.